On the POS terminal screen, the cart grid shows the most recently added item at the top, but the row buttons for +, −, special price and delete act on the wrong item. Pressing a button on one row changes, reprices or removes some other product in the basket. This can also write misleading cancellation entries to the system log. Every row's buttons need to act on exactly the product displayed in that row, however many items the basket holds. Cashiers rely on these buttons during checkout, and a wrong deletion or price change silently corrupts the sale.

The cell-click handler `qm` is now wired to `dgvPosSepet.CellContentClick` through the `aj` scope object. It takes `e.RowIndex` and indexes `qf.aktifSepet` with it directly. The "Artir" and "Azalt" buttons use that item, and so do "Fiyat" (via `OzelFiyatDegistirForm`) and "Sil". The removal paths call `qf.aktifSepet.RemoveAt(e.RowIndex)`. The grid lists the basket in reverse order, newest on top, so grid row 0 is the last element of `aktifSepet`. Using the row index as the list index therefore targets the mirror-image item. That is wrong whenever the basket has more than one item, and right only for the middle row when the item count is odd.

Reordering the grid to match the list would change the display cashiers expect. I would rather keep the reversed display and translate the index once at the top of the handler: `sira = Count - 1 - e.RowIndex`. Every use then goes through `sira`, both the `kalem` lookup and both `RemoveAt` calls. That way the logged product name and the removed element always agree, and the log entry never names one product while another is removed. Translating only the lookup and leaving `RemoveAt(e.RowIndex)` in place would be the worst partial fix.

The existing guard `e.RowIndex < 0 || e.RowIndex >= qf.aktifSepet.Count` still runs before the translation. Any row index that passes it gives `sira` in the range 0 to Count−1, so the header row and out-of-range clicks stay safe. After a removal, `PosSepetGuncelle("")` rebuilds the grid, so stale indices don't carry over between clicks. I should probably check that `PosSepetGuncelle` really does fill the grid in reverse. This mapping only holds if it does, and any other code that maps grid rows back to the basket needs the same translation.

A test should fill a basket with three distinct items and click each button on the top row. "Sil" must remove the last-added item, "Artir" must increment its quantity, and "Azalt" at quantity 1 must remove it and log its name. The same clicks on the bottom row must affect the first item. A single-item basket should behave as before.